The XAML-to-WinForms conversion code is hard to read in places. Some locals have meaningless or English-mangled names (`arrayOfAoldAtribute`, `listqqq`, `handle1`, `delegate2`) that say nothing about their role, and they sit among otherwise Czech-named identifiers. I want this cleaned up so the next person can follow the control-creation and event-wiring logic without guessing what each temporary holds.

Behaviour must not change at all. Controls are created exactly as before. The same tags are treated as structural. The same "Nepodařilo se vytvořit kontrolku" message appears, and event handlers are attached the same way.

In the control-creation method, the `SSWXAMLControlsBasic:AbsWindowsFormsHost` branch copies `noda.Attributes` into an array before iterating. The comment above it explains this is needed because the collection changes while it is being iterated. The array is called `arrayOfAoldAtribute`, which is a garbled English name in a Czech-named file. Further down, when `_kontrolka` comes back null, a list named `listqqq` holds the tags that are expected to produce no control. These are the row and column definition tags and the host tag, and the message only shows for tags outside that list. Both names hide what the values mean. I'll rename the array to `puvodniAtributy` (original attributes) and the list to `strukturalniTagy` (structural tags), in line with the comment and the surrounding Czech naming.

Two other locals exist only to be used once on the next line. One is `handle1`, the `ObjectHandle` from `Activator.CreateInstance(assemblyWinForm, classNameMaper)`, which is unwrapped and cast to `System.Windows.Forms.Control`. The other is `delegate2`, the delegate from `Delegate.CreateDelegate(info.EventHandlerType, _hlavniTrida, hodnota.ToString())`, which is passed straight to `info.AddEventHandler(kam, ...)`. Inlining both removes the noise without changing the order of evaluation or any exception behaviour. Renaming them to something meaningful would also work, but a single-use temporary adds nothing here. The `ObjectHandle` type may then no longer be referenced in the file. The `using` for it could probably go, but it is harmless to leave, so I'll check before touching it.

I'm keeping the copy of the attribute collection into an array, because the comment says the collection is modified during the loop. Iterating `noda.Attributes` directly would break. The structural-tag list keeps the same five entries in the same form. I could turn it into a static set, but that is beyond a naming cleanup. Every rename is local, so nothing outside this method needs to change.

Any test should show that output is identical. An `AbsWindowsFormsHost` node should still have all attributes except `VerticalAlignment` and `HorizontalAlignment` handled as before. A mapped class name should still instantiate the right WinForms control. A structural tag should return null silently, while an unknown tag should return null and show the message. A `System.EventHandler` attribute should still attach the named method of `_hlavniTrida` to the event.